The drawing code in Ixtario.Controls creates a new black one-pixel pen every time it outlines the polygon and the two connection-status ellipses, and never disposes it. Since this runs on every repaint, GDI handles pile up until the finalizer collects them. That wastes resources and can make a busy UI sluggish or unstable. Outlines should look exactly the same but stop leaking.

Right now each outline call builds its own pen inline with new Pen(Color.Black, 1): one DrawPolygon for the shape and two DrawEllipse calls for the status circles drawn after the fill. None of these pens is kept in a variable, so nothing can dispose them, and each paint leaks three GDI objects. The brush br is disposed at the end of the method, so the pens are the only thing left undisposed there. I could create one local pen and dispose it beside br, or wrap it in a using block. The simpler choice is the stock Pens.Black, which is already black and one pixel wide, so the output is identical. It is shared and owned by the framework, so it must not be disposed. Nothing in these calls changes pen properties, so the shared instance stays unmodified.

Other places in this file may still build pens or brushes inline. They probably deserve the same check, but this change sticks to the black outlines. A test should confirm the rendered pixels are unchanged, and that repeated repaints no longer grow the process's GDI object count.